The firmware check and its POST helper in the web API client are hard to read. Locals are called str, str1, str2 and str3, so you cannot tell the server base path from the serial number, the target firmware class or the encoded credentials without tracing each assignment. The code is also full of casts that do nothing, such as casting null to the return type or int to long. I want this code to read clearly, with names that say what each value holds and without the redundant casts. The requests it sends and the results it returns must not change.

Today the firmware check picks the production or test server path from GlobalLibConst.ENVIRONMENT and stores it in str1. It reads the serial number from status into str2 and the firmware class into str3. It then joins these into the RemoteControl/Check4FirmwareClass query, posts it, and deserializes the reply into a Check4FirmwareResponse. When it does not go down that path it returns null, written as (Check4FirmwareResponse)null. postRequest builds the Basic authorization value into a local called str and sets ContentLength as (long)bytes.Length. All of this works. The problem is that the names carry no meaning and the casts add noise a reader has to work through.

I will rename the locals to host, serialNumber, fwTargetClass and base64Key, which match the query parameter names and what each value holds. I will drop the casts that the compiler already applies. Returning a plain null works because the method's return type gives it a type. An int assigns to the long ContentLength property without an explicit conversion.

I considered going further, for example rebuilding the URL with string interpolation or moving the header building into its own method. I am deliberately not doing that. Concatenating the same pieces in the same order guarantees byte-identical URLs and header values. That keeps this a pure readability change that is easy to review. The same kind of cleanup is probably going through related files, such as the response DAO's null assignment and the logger's object casts in string.Format. Those should be handled the same way, not by mixing in behaviour changes.

There are no real edge cases, because the compiled behaviour should be identical. The only things to watch are that each rename catches every use of the old name and that no cast removal changes which overload is picked. For string.Format the arguments still go to the same overload taking three object parameters. A test should fix the exact URL built from a known serial number and firmware class for both environments, and the exact Authorization header value, so that any accidental change in ordering or content would show up.